In epic mode, when a player asks to deconstruct a prop, the game server refuses the request if the prop belongs to someone else or if the player is too far away, and the prop stays. However, the master server is still told that the prop was deconstructed. The master's record of constructions then drifts from the actual world, and a refused deconstruction can probably remove the prop after a reload or for other clients. The master server should only hear about deconstructions that actually happened. A regression test should cover a refused, out-of-range deconstruction.

The DeconstructProp handler resolves the prop and checks two things. The first is OwnershipGrid.BelongsToSomeoneElse for the character's player. The second is that GeomHelper.GetDistance2D between the character's PositionOrigin and the prop's translation is under 30. Only when both checks pass does it call prop.RemoveProp(). The Post to "api/Construction/DeconstructProp/" + prop.Id sits after that if block instead of inside it, so it runs whether or not the removal happened. That is the whole bug: the notification sits at the wrong scope.

The fix is to move the Post inside the guarded block, right after RemoveProp, so the master is told only when the prop really goes away. I considered re-checking afterwards whether the prop still exists before posting. Moving the call is simpler and ties the notification to the same condition that guards the removal. The Post arguments themselves stay the same. Any early returns that come before this point, such as a missing character or an unknown prop id, probably never reached the Post anyway, but I should confirm that.

For the test I want the refusal to come from distance, not ownership, so it does not depend on grid ownership setup. I place the player's character at (150, 50, 0) and a prop at (50, 50, 0). That is 100 units apart, well past the 30 limit. The map's prop types list no models, so I give the looting container a model via reflection on _models before calling Grid.AddProp. I set the message's private _propId element to the prop's GridTileId and invoke OnMessageReceived as the server player. The assertion is that the master fixture's log does not contain "DeconstructProp" within a 2000 ms wait. The usual finally block stops ResourceSpawn. A companion check that the prop itself survives would also be worth having.